Tests that open a site each set up their own facility, in inconsistent ways. The visitor screen test probes for an existing facility and falls back to creating a "Default Facility". The site opener should leave a logged-in user and a current facility, the way the login screen does, so tests stop duplicating this setup.

The visitor screen test checks whether Globals.GlobalSettings.CurrentFacility is Nothing. If it is, it searches FacilityList, inserts a "Default Facility" when there is none, and loads the first one found. ResidentOrderTests, PhoneCallBalanceTests and ServiceSiteFixture each make their own facility too, under different names. The cause is that OpenSite.Open logs in an administrator but never sets a facility. The login screen sets both CurrentUser and CurrentFacility, so every test patches the gap on its own.

I am moving the facility into OpenSite. It creates one active "COUNTY JAIL" facility, makes it the clerk's DefaultFacilityID and calls LoadFacilityByID. With that in place, this test's conditional block has nothing left to do. I am deleting it rather than keeping it as a guard, because a guard would hide a fixture that forgot to set the facility. The other tests should take Globals.GlobalSettings.CurrentFacility.FacilityID instead of inserting their own facility. The visitor test should still pass with CurrentFacility coming only from OpenSite.